Each game's table mediator names the local player's seat with a different member of RALREVANPlayerSite: My, bottom, South, PLAYER_MYSELF, DOWN. They all mean the same seat. So the code is hard to read, and the games can drift apart if one alias is changed. I want every game to refer to the local seat through one shared name, with no change in behaviour.

In this mediator, "which seat is mine" is tested against RALREVANPlayerSite.My in four places. The first is when seeding friend sound numbers after the local sound is already set. The second and third build the pre-game GPS seat lists (sitearr and sitearr1) only when FriendTable.GetGameCount() is 0 and nobody is playing. The fourth is the card-event handler that hides the friend info and card panels only for the local seat. Sibling mediators make the same checks against bottom, South, PLAYER_MYSELF and DOWN. The cause is that the enum has grown a separate alias per game for one seat. I am collapsing all of them onto a single MySite member and replacing every reference, rather than keeping the aliases or adding a helper such as IsMySeat. This is a naming fix, and the call sites are simple equality tests.

The risk is in value, not spelling. MySite must hold the same integer that My and the other aliases resolve to. Several call sites cast to int, for example usite != (int)...MySite, and compare raw seat numbers from messages. I still need to check the enum definition and that each removed alias is no longer referenced elsewhere. If an alias is kept, it should equal MySite. A test should confirm that (int)RALREVANPlayerSite.MySite equals the old local-seat value. It should also confirm that the local seat stays out of the GPS seat lists and still triggers the panel-hide notifications.